The pay-channel loading code and `GetPayChannelProducts` use local names that are hard to read and easy to misread. `okAction` suggests a confirmation step, but it is the object that sends the request. `paychannns` is misspelled. `returnObj` and `_returnObj` hold one parsed item, not a return value. `last` says nothing about what it tracks. Anyone who maintains this payment flow has to work out what each variable means. I want clear local names in these methods, with the same behaviour and no change to any public name or to other files.

Both methods have the same shape. They build a `paras` dictionary and create a `ServerAction` called `okAction`. They call `DoAction` against `PPConfigs.PP_SERVER_URL` and parse `s.returnObjs` with MiniJSON inside the callback. The first method reads the `PAY_CHANNEL` entry, turns each element into a `PayChanelInfo`, and appends it to `PayChanelInfos`. The second, `GetPayChannelProducts`, finds the channel matching `pcId` and requests its products. It turns each one into a `PayChannelProductInfo`, links it back to the channel through `payChanelInfo`, and adds it to `pi.PayChannelProductInfo`. The boolean `last` is set to true just before that request goes out. The `if (!last)` block after the loop then answers synchronously only when no request was sent.

The code works, but the names get in the way. `okAction` reads like a callback for a confirmation, not the object that performs the call. `paychannns` is a typo of "pay channels". In the first callback, `returnObj` is one deserialized channel that gets added to a list; nothing is returned. In the second method, `_returnObj` uses a leading underscore probably because the method already has an outer `returnObj`, which the callback assigns and the tail of the method reads. Two names that differ only by an underscore and mean different things invite mistakes. `last` only makes sense with the comment above it.

I'll use `serverAction`, `payChannels`, `channelInfo`, `productInfo` and `requestSent`. Each name says what the value is or what the flag records. That lets the comment on the flag confirm the name rather than replace it. `productInfo` also ends the near-collision with the outer `returnObj` in `GetPayChannelProducts`, which keeps its name. The comments that talk about `returnObj` staying null refer to that outer variable, so they stay accurate.

I could also fix the misspelled `PayChanelInfo` type, the `PayChanelInfos` collection, the `payChanelInfo` field and the `DeserializeFromJsonStr` methods. Those are shared names that other code probably uses. Renaming them would reach into other files and callers, which is a much larger and riskier change than this cleanup. Locals are private to these method bodies, so they can change without touching anything outside this file.

The main risk is a name clash. C# does not let a lambda local reuse the name of a local in the enclosing scope, and two locals in the same scope cannot share a name. I need to check that `serverAction`, `channelInfo`, `productInfo` and `requestSent` are not already declared elsewhere in these methods, including the parts I am not editing, such as the `haveTried` retry branch. The compiler will catch a clash, but I'd rather check first. Every use of each old name has to change together. That matters most for `last`, which is set inside the loop and tested after it.

Behaviour should not change at all, so a successful build is the first check. If there are tests for these flows, they should still pin down three things. Loading channels fills `PayChanelInfos` with one entry per `PAY_CHANNEL` element. `GetPayChannelProducts` with a known `pcId` fills that channel's product list, sets each product's `payChanelInfo` back to the channel, and skips the synchronous reply. An unknown `pcId` still reaches the error branch.